The numeric text box misjudges digits typed in front of the last character: with "19" and the caret between 1 and 9, typing 2 is checked as if appended, so it is wrongly refused against MaxNum. It also accepts characters like '.' and the apostrophe. Both should behave correctly.

When a digit is typed, the box builds the candidate string from the caret position `pos` and compares it with the limit. If `pos` equals `Text.Length-1`, it treats the caret as being at the end and appends the digit. But the caret index is probably derived from the point `pt`, so a caret just before the last character maps to the same index as one just after it. With "19" and a caret in the middle, typing 2 yields "192" instead of "129". I will use that branch only when `pt.X` lies beyond `GetPositionFromCharIndex(pos).X`. Otherwise the insert path runs, which puts the digit before the last character.

The second problem is the key filter. It passes codes 8, 46, 36, 35, 37 and 39 regardless of message type. In a WM_CHAR (0x0102) those codes are '.', '$', '#', '%' and the apostrophe, not Delete, Home, End or the arrow keys. Backspace is 8 in both kinds of message, so it stays allowed for all. The other codes will pass only when `m.Msg` is not 0x0102.

A test should cover three cases with MaxNum 150. On "19", typing 0 at the end is refused. Typing 2 at index 1 gives "129". Typing ".'" afterwards leaves the text unchanged. That test needs the shared `Type` helper to be made internal.